The HUD gives no readout of the creature the player is looking at. To see a creature's health you have to hit it or guess. I want a target bar that appears when the player's look falls on a creature and shows that creature's health as current over max, for example "10 / 10" for a fresh boar. The bar should be fully visible while a creature is targeted and fully hidden once nothing is. The chest peek text and icons must still work when the player looks at a real chest in the world.

Today the HUD tests fake what the player looks at. The chest peek tests drop a wooden chest far off at (700, 0, 700), assign `me.m_hovering = chest.gameObject` by hand, run two frames, and check the hover text or the icon panel. Both clear `m_hovering` again in their `finally`. That works only because nothing else writes `m_hovering` between the assignment and the check. No test covers a creature in front of the player, and the HUD has no bar for one.

For the target bar I need to know which creature the player is looking at. A ray from `m_eye.position` along `m_lookDir` is the natural way to find it. Creatures aren't all hover targets in the same sense as chests, and the bar should follow the real line of sight, not a field a test can set. Once the mod's frame runs the player's real look logic, a hand-set `m_hovering` will probably be overwritten before the HUD reads it. So the chest tests have to stop faking it and put a real chest where the player actually looks.

That means a small helper next to `Chest`. It calls `Mod.Start()` so the local player exists, then places a wooden chest two metres ahead of the eye along the look direction. It also adds a `BoxCollider`, because a bare chest object made in a test has no body for the look to hit. Both chest peek tests use this helper. Their `finally` blocks then only restore the mode setting and destroy the chest; no `m_hovering` reset is needed. The existing checks stay as they are: hover text starts with the chest name, flint is hidden or shown by mode, and the icon panel sits 6 px above the text's top-left corner.

The new test spawns a boar through `Rest.Spawn` three metres ahead of the eye and 1.6 m lower, so its body crosses the look line and not just the spot above its back. After two frames it finds the bar object and expects its `CanvasGroup` alpha to be exactly 1. It also expects one of its `Text` children to read "10 / 10". Then it destroys the boar, runs two more frames, and expects alpha 0. That last step is the edge case I care most about. A creature can vanish or die while targeted, and the bar must not keep showing a stale target or throw on a destroyed reference. So the bar has to re-check its target every frame and treat a missing or destroyed object as no target. Using alpha for show and hide, rather than toggling the object's active state, keeps the object findable by name so the test can read it after it hides.

Other tests that poke player state directly probably suffer the same problem once the player's own update runs. The rune loading bar test sets `m_teleporting` by hand, and that likely needs to use a real `TeleportTo` with shorter waits instead. Its `finally` should also put the player back at the starting position. I'll check any remaining tests that assign player fields directly.

The tests should pin down four things. The target bar is visible with the right "current / max" text when a creature sits on the look line. It goes back to hidden once that creature is gone. Chest peek text and chest icons still appear for a chest the player really looks at, in both Text mode and the default Icons mode. The file's header comment should also list the target bar among the window and HUD features it covers.